The beast link (tongling) upgrade screen still refers to the old per-module event holders for its timer and event ids, and to an old effect sort type for its effects. The rest of the client is moving to one shared event type and one shared effect type, so this screen breaks the build or falls out of step with its senders. It should use the shared types and keep its current behaviour. Hold-to-upgrade must repeat and stop as it does now. The level, success, stone-count and refresh events must still reach it. Its UI effects must still appear.

This screen currently takes its ids from four separate places. The hold timer uses QEventIdTimer.BEAST_TONGLING_ING. The refresh event comes from QZhuDongEvent.UPDATE_BEAST_TONGLING, the level-up and success events from QQieCuoEvent, and the stone refresh from QBagEvent. Every effect it creates passes QFxSortType.UI to QFxManager. Other parts of the client are being moved onto QEventType for events and onto a shared QFxType for effect kinds. The head info code drops its (QEventType) cast of a message id, and the gem quick-compose screen drops QEventId. If this screen keeps the old holders, it will not compile once they go, and an id it listens on could drift from the id a sender uses.

I will not take the half-step of casting old constants to QEventType. The head info code just gave up exactly that cast for a named member, and a cast hides any mismatch between the numeric value and the name. I will name the QEventType member directly everywhere. For effects, I will pass QFxType.UI at all four call sites: the rotating effect from CreateFx, and the three pooled effects "8_xinqingdian_03", "8_yuanmao_01" and "8_xinqingdian_04". That keeps the UI sorting those effects depend on.

The timer id needs the most care, because it has to be the same value in every place it is used. SendTimerHandlerEvent starts the repeat on press, every 0.1 seconds with a count of 10000. RemoveTimerEvent stops it in five places: on destroy, after a level-up, at the level cap, when the quick-buy UI opens for missing stones, and on release. If any one of these kept the old id, the timer would keep firing, and on destroy it would call into a dead controller. So I will switch all six uses together to QEventType.BEAST_TONGLING_ING.

Register and unregister must also match pair by pair. Otherwise a handler outlives the screen or never attaches. The success event also changes name, from BEAST_TONGLING_SUCESS to EVENT_UI_BEAST_TONGLING_SUCCESS. Whatever code raises that event has to raise the new member, or TonglingSuccess_Handler will never run. That sender still needs a look. So do the senders of UI_BEAST_TONGLING_UPDATE_LEVEL and BEAST_TONGLING_REFRESH_STONE, to confirm they use the same QEventType members. The close path sends UPDATE_BEAST_TONGLING so other screens refresh their link info. This screen also listens on that same id, so the send and every outside listener have to agree on it.

Everything else stays as it is. I am not touching the hold timing, the tip at max level, or the 0.5 second burst with its delayed reset. The "8_yuanmao_01" effect is still created once and then reused through PointEffectTransform. Nothing should change for the player. If anything does, it most likely comes from an id that does not match between sender and listener.

For testing, the build should no longer depend on the old holders. Then, on the screen, I will check these points. Holding the button keeps upgrading, and releasing it stops the upgrade. A quick tap triggers exactly one attempt. A level-up stops the hold and opens the level-up UI. Reaching the cap shows the tip once and stops. Running out of stones opens quick buy and stops. Closing the screen while holding leaves no timer running. A successful upgrade reaches TonglingSuccess_Handler. Closing the screen makes other listeners refresh. The rotating, point and burst effects still render in the UI layer.